The crack width reported in the beam design summary is far too large, around seven times what hand calculation gives. The formula's coefficient assumes steel stress in ksi, but the stress is supplied in MPa. Crack width should come out correctly in millimetres, because designers judge serviceability by that figure.

Today the crack width is computed as w = 0.0912·f_s·(dc·A)^(1/3)·1e-3, with fsMpa fed straight into it and A the per-bar tension area 2·dc·b_w/N_bars. The 0.0912 factor belongs to the ksi form of the expression, so a stress given in MPa inflates w by the MPa-per-ksi ratio. For the test beam with 4 Ø14, f_s is capped at 0.6·fy = 240 MPa, dc = 50 + 7 = 57 and A = 2·57·300/4 = 8550. The cube root of dc·A is about 78.7, so the current code gives roughly 1.7 mm instead of about 0.25 mm.

I will divide the coefficient by 6.895 where w is computed, rather than folding it into a new constant, and rewrite the comment to say why. Keeping 0.0912 visible lets the formula still be checked against the reference. The cap, dc and A stay as they are. In the existing summary test I will assert that the crack-width cell, at index 10 of the row, reads "0.25", and write the arithmetic out in a comment so the expected value can be traced.